The data-access controllers' Insert, Update and Delete methods accept a UseTransaction flag and a SqlTransaction, but a caller-supplied transaction does not work reliably. The command is always bound to the controller's own connection. A transaction opened on a different connection therefore does not match the command, and the call fails instead of joining the caller's unit of work. The transaction can also stay attached to the shared command after the call. Callers need these methods to run inside their transaction and to leave the controller usable for later calls that use no transaction.

Today each method clears the parameters on the shared Cmd, sets it to a stored procedure, and binds Cmd.Connection to the controller's Cnn. Only after that does it attach sqlTransaction when UseTransaction is true. ADO.NET requires a command's transaction to belong to the same connection as the command. A caller who began the transaction on their own connection gets a mismatch, which is probably why multi-controller units of work fail. Cmd is a field reused across calls. Its Transaction property is never cleared, so a later call without a transaction can still carry the old one.

The fix is to bind the command to sqlTransaction.Connection when UseTransaction is set, and to Cnn otherwise. I prefer this to making callers begin their transaction on each controller's private Cnn, because a transaction spanning several controllers cannot share one controller's connection. In the finally block I then set Cmd.Transaction to null and point Cmd.Connection back at Cnn, so the next call starts clean. The finally still calls Cnn.Close(). In the transactional case Cnn probably was not the connection in use, so that close is harmless. I need to check that the try body does not open Cnn when running inside a transaction. If UseTransaction is true and sqlTransaction is null, the ternary throws, which is a fair failure for a contract violation.

The same pattern is repeated in every generated controller: SpecialOffer, ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure and the others. All of them need the same edit. Tests should run Insert then Update under a transaction begun on a separate connection, roll it back, and verify nothing persisted. They should also check that a following non-transactional call succeeds and that Cmd.Transaction is null afterwards.